The article comparer checks whether each article is a weatherman article twice per comparison: once to see if both are weatherman, and again to order mixed or plain pairs. The sort result should stay exactly the same, with each article's check done once per comparison.

Right now the comparer calls `_economy.IsWeathermanArticle` on the casts of `x.Item` and `y.Item` inside the first `if`. When that condition fails, it calls the same method on the same items again to get `weatherX` and `weatherY` for the final ordering. So any pair that is not both weatherman costs up to four calls where two are enough. The calls may not be cheap, and they run on every comparison of the sort. I plan to compute `weatherX` and `weatherY` once at the top and use them both for the both-weatherman branch and for the final return. The `&&` short-circuit goes away, so a non-weatherman `x` now also gets `y` checked. That is harmless, because the old fallthrough path evaluated both anyway.

The behaviour has to stay the same. Two weatherman articles still compare by their "track" parameters. A weatherman article still sorts after a plain one, and two plain articles compare as 0. The hard casts to `XmlInAppArticle` still happen, and first thing, as before, so a wrong item type still throws. A test should cover all four combinations of weatherman and plain and confirm the results do not change.